Error reports from the Oracle metadata database layer need to name the value that was bound when a command fails. Right now they can't say which value caused the failure, so diagnosing failures is slow. The value's text should read the same whatever the server's locale is.

ParamDescriptor is an internal struct that pairs an Oracle DbType with a bind Size, so every command binds a given column the same way. Its summary says it has no other behavior. When a bind or execute fails, nothing turns the bound value into text for the error message. Whoever writes the message would have to format the object themselves, and a plain ToString on decimals or dates follows the current culture. Messages would then differ between machines.

I'll give the descriptor a small method that returns the value's text through Convert.ToString with CultureInfo.InvariantCulture. Putting it on the descriptor keeps the formatting next to the binding rules, instead of spreading ToString calls across callers. Convert.ToString turns null into an empty string, and DBNull probably does the same, so reports won't throw on missing values. I'll update the summary to match. The callers that build error reports still need to be changed to use it. A test should check that a decimal such as 1.5 gives "1.5" under a comma-decimal culture and that null gives an empty string.